The service area reference wrapper can't carry fractional coordinates: SERVERPART_X and SERVERPART_Y are typed as whole numbers, and their doc comment even says fractions can't be stored through them. Real longitude/latitude values need decimals, so positions get truncated or can't be set at all. The wrapper also lacks several fields the underlying record now holds: business region, center stake number, sewage disposal type, taxpayer identification code and water intake type. Callers need coordinates with fractional precision and access to these new fields through the same wrapper they already use.

Right now this reference class exposes SERVERPART_X and SERVERPART_Y as int? passthroughs to PropertyObject, with a summary comment stating they hold whole numbers only. Every other property here is the same one-line get/set forwarding to PropertyObject, so the wrapper's types simply mirror whatever the proxy object declares. SERVERPART_AREA is already double?, so fractional values are clearly fine elsewhere in this record.

The need is that coordinates are real geographic values and the underlying property object now carries them as fractional numbers, plus new fields for business region, center stake number, sewage disposal and water intake types, and taxpayer identification code. The wrapper has to match those types or it won't compile against the regenerated PropertyObject. So I switch the two coordinate properties to double? and drop the now-false comment, rather than keeping int? and converting, because a conversion would silently discard the fractions that are the whole point. I add BUSINESS_REGION, SEWAGEDISPOSAL_TYPE and WATERINTAKE_TYPE as short?, and CENTERSTAKE_NUM and TAXPAYER_IDENTIFYCODE as string, following the existing one-line style next to MANAGERCOMPANY.

Changing int? to double? is a public type change. Reads that assigned the value to an int? variable will stop compiling and need an explicit cast or a type change, so callers of SERVERPART_X/Y probably need a look. Writes from int still compile via implicit widening. Null remains a valid value for all new nullable properties, and the three short? fields are presumably coded enumerations whose meanings I don't define here.

The unused using directives for System.Data.Common, System.Linq and System.ServiceModel go as well; the sibling reference files get the same cleanup, and some of them gain properties like SERVERPART_CODE in the same pass, so this is part of a broader sync of the reference layer with the updated model. I need to confirm nothing else in this file relied on those namespaces, and that PropertyObject really declares these members with exactly these types.

A test should set SERVERPART_X and SERVERPART_Y to values with fractional parts and read them back unchanged, confirm null round-trips, and round-trip each of the five new properties through PropertyObject so a mismatched type or misspelled forwarding target is caught.